After a rewarded video is watched during a match, the next tap on the rewarded-video button does nothing, because no new video is ready. Each watched rewarded video should be followed by a fresh one, so players can watch again later in the same run.

Right now the setup method takes RewardBasedVideoAd.Instance, hooks OnSuccess to OnAdClosed, and loads a single video with reward_id. OnSuccess only calls GameManager.Instance.RestartMatch(WatchAdReason.MatchRestart). Nothing requests another video after one is consumed, so the shared instance is left empty after the first close, and a second ShowAdMobRewarded probably finds nothing to show.

The simplest fix is to request a new video inside OnSuccess, before restarting the match, with a fresh AdRequest and the same reward_id. Since OnAdClosed fires on every close, whether or not the reward was earned, the reload happens on every close too. Calling the setup method again would attach OnSuccess a second time and restart matches twice, so I only call LoadAd. The comment on the handler needs updating as well. A test should start a run, go to the first match, trigger the rewarded video twice with a wait after each, and expect two "shown and closed" lines and no errors.